While a tower is charging, its power effect never moves to match the headset reading. The effect stays wherever Play puts it instead of sitting at the reading's height on the power meter, as the arrow does. It should follow the current reading on every frame while charging.

In GameTowerIcon, both branches of the charging code copy the effect's localPosition into a local Vector3. They then call Set on that copy with a y of getValue * 305.6454f - 156.8444f, keeping x and z. Since Vector3 is a struct, Set only changes the copy, and the result is never written back to the transform. The comment there already says this. So the computed height is thrown away, both when the effect starts and on later frames while it is already playing.

The fix is to assign pos back to powerEffectController.gameObject.transform.localPosition in both branches. In the not-playing branch, the assignment goes before Play(gameObject.transform.position). I am not changing the formula, and I leave it to Play to decide how it uses the world position it gets. Play may still move the object, so I need to check what Play does with its argument.

A test should check that, partway through charging, the effect object's local y equals the current attention progress times 305.6454 minus 156.8444, matching the arrow's mapping. The effect object is probably the icon's ParticleCollector child.